Many source files in the Mutanimalz game still import namespaces they don't use, including Microsoft.Xna.Framework.GamerServices and several Bismuth.Framework namespaces. That adds clutter and ties the code to namespaces it doesn't need. The imports should be trimmed so each file declares only what it uses.

This file in the Mutanimalz.ActiveObjects namespace imports Microsoft.Xna.Framework.GamerServices, Bismuth.Framework.Levels and Bismuth.Framework.Content. As far as I can tell, nothing in the body uses them. GamerServices is the one I most want gone, since it is an XNA-specific namespace that is probably unavailable or only stubbed on some targets. The stale Bismuth imports are plain noise. The same pattern repeats across the projectiles, active objects, statistics and scenes files, so I am cleaning them all in one sweep rather than leaving mixed styles.

I am only deleting using directives. No code changes, and I am keeping the other XNA usings such as Audio, Input and Media even if they look unused, to keep the sweep narrow. The risk is an extension method or type that resolves only through one of these namespaces, for example something in Bismuth.Framework.Content. A clean build of the whole solution is the real check. There is no behaviour to pin down with a test beyond the project compiling with no new errors.